The player cannot hold a shortsword, a longsword or the fish that a grill hands out. The weapon list ends at the ice staff, so the grill's fish, weapon 11, has no weapon behind it. Swords and fish should be real melee weapons with their own saved counts. Chests should still offer only the original nine.

Today the player setup wires weapons 0 to 8: the dagger and the others through MeleeWeapon, the bow and crossbow with arrows, and the two staffs through Shooter. It then gives the array to weaponsManager. WeaponPrefs holds the matching PlayerPrefs keys by index and stops at "iceQuantity". The grill hands out weapon 11 and weaponsManager times Shortsword and Longsword swings, so the list has to reach index 11. I am growing Weapons to twelve entries. Each new one is a plain melee weapon built with MeleeWeapon on the player. The shortsword and the fish get damage 1 and the longsword gets 2. WeaponPrefs also grows to twelve entries with "shortswordQuantity", "longswordQuantity" and "fishQuantity", so counts save in the same way as the others.

Chests size their offers from Weapons.Length. Left alone, they would start offering swords and fish too. So the chest code and the test's seeded OpenChest should use a separate count of 9 instead. A test should take the grill's fish and then check that the HUD shows FishIcon with 20 uses, and that the dagger moves to slot 1.